On the pages shown after a registration completes (the "has registered" page and the first re-registration page), the header labels are sized before the localized text is loaded. Their heights come from the designer text, so localized headers can be clipped. Each header should be tall enough for the localized text it actually shows.

Both constructors, in SettingServiceHasRegistered and SettingServiceReregistration1, call SetupMainLayout before LoadLocalizeString. The layout therefore measures the designer strings. The old comment in SettingServiceReregistration1 says as much: the designer text "Registration completed.\r\n" splits into two parts and gives a height of 40. Once the localized string replaces it, nothing recomputes the height, so a longer or multi-line translation can overflow. The simplest fix is to swap the two calls so the layout sees the final text. That is better than adding a second layout pass or resizing inside LoadLocalizeString. Before the swap I still need to check that LoadLocalizeString does not depend on anything SetupMainLayout creates. In SettingServiceHasRegistered, m_provisionSettting is assigned after both calls either way, so it is not affected. The stale comment goes away.

The test builds each page, passing null for the provisioning data where the constructor takes it. For labelHeader and labelHeader2 it reads the label through the existing Field helper and asserts that Height is at least GetPreferredSize(Size.Empty).Height. The label name goes into the assertion message. Because the pages are built with their real localized strings, the test pins down that the layout follows the text that is actually displayed.